The string lookup accessor on StringTable3 has a name that tells readers nothing. Every call site in the scheme loader, workbook exporter, sheet part, formula group and many other files uses `StringTable3.aorw("", n)`, so it is hard to read, search or review code that fetches strings from the table. I want the accessor to carry a plain, descriptive name, with every caller across the project updated to match. Behaviour must stay exactly as it is today: the same numeric keys, the same returned strings, the same parsing and writing. This is a readability and maintenance fix only.

Today most XML-handling code that needs a string constant calls StringTable3.aorw with an empty string and a numeric key, though some, such as the "workbook" element name in WriteWorkbook, uses a literal instead. In SchemeLoader that covers the default sourcePath field, the path lookup through context.auob.ajzr in the constructor, and the LocalName comparisons that walk from the scheme element to the list element to the color entries. It also covers the attribute names read in ReadColors for the system, hex, RGB, scheme and scaled-HSL branches, the prefixes appended in the StringBuilder conversions, and the loop that compares a name against an array of keys. The name aorw says nothing about what it does. Someone reading any of these sites has to go to the table class to learn that it just returns a string for a key.

What I'm after is a name that says it returns a string, so the accessor becomes StringTable3.GetString with the same signature. I'm renaming only. I won't inline literals, add named constants per key, or change the empty first argument, and I'm leaving the table's contents alone. Replacing keys with constants would be a much bigger change, and it would mean reading the table entries, which isn't needed to make the call sites readable. Keeping the call shape identical means each edit touches only the method name. That makes the change easy to check mechanically.

The rename has to be project-wide because the method is shared. The exporter's relationship and content-type calls use it, SheetPart2 uses it for its partUri defaults and attribute reads, FormulaGroup uses it for element and attribute names, and further files do too. I'll rename the declaration in StringTable3 and let the compiler find every remaining aorw call. A miss is then a build error, not a runtime problem.

A few edge cases need care. Some sites call the method twice in one expression, such as the Replace call in SheetPart2 and the XmlParts.Add call in the exporter that passes two looked-up strings. Both calls in each need the new name. The key-matching loop in SchemeLoader passes a variable key instead of a literal, so a search for literal-key calls alone would miss it. Field initializers like sourcePath and partUri run before constructors, but they're plain method calls, so the rename doesn't change when they run. I also need to check whether anything reaches the method by its name as a string, for example through reflection. If so, that reference must change as well. That's worth a search but is probably absent.

Unrelated opaque names such as auob.ajzr, atlc, ahdb, auof.autb and aupg stay as they are. Renaming them belongs in separate changes so that this one stays a pure single-identifier rename and each call site is a like-for-like swap.

For testing, the project must compile with no reference to aorw left. Then existing round-trip behaviour should hold: loading a color scheme document still fills the entry list with the same NamedColor values for each color kind, sheets still read their name and sheetId attributes, and an exported workbook still has the same relationships and content-type overrides. A test that loads a scheme containing each color kind and compares the resulting entries pins down that every lookup still returns the same string as before.